A sales day object only keeps the store number internally, so code further along that builds receipts, invoices or NF525 traces cannot get the store's number or display name from it. Expose both the store number and the store name for a given sales day, so that printed and e-mailed documents can identify the store.

Right now MetierJourneeVente holds _DateVte, _NoMagasin, _Caisse and _NoEntVte. It offers a getter for the date and the entvte number, but nothing for the store. Callers that reach the sales day through a debit's MetierJourneeVente property can see neither which store it belongs to nor its name. Any document that has to print the store would then need its own query against magasin. I want the name loaded once, in the same factory that already runs the no_entvte query. I'll read it with a scalar "SELECT nom FROM magasin WHERE no_magasin = …" query and store it in a new _NomMagasin field.

I'll add plain getters for _NoMagasin and _NomMagasin, matching the existing Get… style. I'm not lazy-loading the name because it would need the context again later. Edge case: if no magasin row matches, the name probably comes back null, so callers have to cope with that. A test should load a sales day for a known store and check both the number and the name.